The UI test driver can only click buttons that have PerformClick and can only wait for a fixed time. Tests also need to click text boxes, labels and pictures, send key presses the way a user would, and act while the program sits in its own modal wait, such as an edit box waiting for Return or a window waiting to be closed. Without that, those screens cannot be exercised.

The test module already has a pump that waits with Function() False for a set number of milliseconds. It also has Main(), which returns the default frmUSB instance. What it lacks is any way to click controls that have no PerformClick, to press keys, or to run a step while the program itself is blocked in a loop. A text box or picture only raises Click through the protected OnClick. Keys reach the main form first because of KeyPreview, so the natural entry point is the form's protected OnKeyDown. I call both by reflection on GetType(Control) with NonPublic and Instance flags. That avoids subclassing or adding public hooks to the production forms.

For the modal waits, pumping from the test does not help, because control never returns to the test until the program's loop ends. So I schedule the step on a WinForms Timer, which fires on the UI thread inside the program's own message loop. The timer has to stop and dispose itself before running the step so it fires exactly once. Tests should check that a key press reaches the form's handler, and that a Later step can close a window that is waiting.